The Coca-Cola statistic export has an option, the checkbox "CheckBoxAuftraege", that counts delivered quantities from open orders on top of invoiced ones. The existing test for the month, year and previous-year figures covers invoices only, so nothing checks what that option does. A regression there would silently skew the numbers reported per article and customer. The test should also show that, with the option on, a customer's delivered quantities from an open order land in the current month and year figures, use the delivered rather than the ordered amount, and leave the previous year unchanged.

The test `Statistik_gibt_Monat_Jahr_und_Vorjahr_je_Artikel_und_Kunde` creates two customers, two articles and a set of invoice lines, including one after the Bis-date. It runs the export once and compares the customer, article number, EAN and the month, year and previous-year columns (fields 16, 17 and 18) of every data row. All figures come from invoices. The checkbox that adds open orders is never ticked, so that path has no coverage.

I want to extend this test rather than write a new one, because the invoice data already gives a known baseline. Maier's Cola row stands at 4;4;0. If I add one open order for Maier with Cola and export again with the checkbox on, only that row should change. To make the order, I need the Cola article's ID, so I keep the return value of `NeuerArtikel` in a local variable. Then I insert a header into $KOPFZEILEN$ with Kopfzeilenart 1, dated 2024.06.25 and linked to Maier. I also insert a position into $POSITIONEN$ with Bestellmenge 6 and Liefermenge 5. Making the two quantities differ matters: the expected result then shows that the delivered quantity counts, not the ordered one.

The first export must stay as it is. Because the checkbox starts off, the order has to be ignored and the original three rows must still match exactly. That also pins down that the option is off by default. I make the file parsing into a `Func<string[]>` so I can read the file again after the second export without repeating the split-and-join expression.

With the checkbox ticked and the export clicked again, I expect Maier/4711 to read 9;9;0. That is 4 from invoices plus 5 delivered, in both month and year, with the previous year untouched. I assert only on row index 1. The rows keep the same customer and article sort, so that index still points to Maier's Cola. The Huber row and the Fanta row are not re-checked in the second pass. That keeps the test focused, though it would miss a stray change elsewhere. I could compare the whole array again if that looks worth it.

One assumption needs a look. The order date of 2024.06.25 has to fall inside the month and year the form uses by default. The invoice dated 2024.07.01 is marked as after the Bis-date, which probably makes the June date safe. I also rely on Kopfzeilenart 1 being the kind of header the statistic treats as an order, which I should confirm in the statistic's query.